On forms that auto-scale for a different DPI or font, the function-key panel's message label and key buttons end up wrongly sized or placed. They should fill the panel correctly at any scaling, so the key bar stays readable and clickable on scaled displays.

Today cntFkeyPanel positions mlblMsg and the twelve key buttons in OnResize, working out a column width of (Width - 8) \ 12 and a row height of Height \ 3. My reading is that the form's auto-scaling resizes the panel and then scales its child controls afterwards, which would undo the bounds set in OnResize and leave the buttons mis-sized. That ordering is probably the cause, but I still need to confirm it. Layout work belongs in OnLayout, which runs again after scaling and whenever the children change. So I'm moving the same computation there and keeping the arithmetic unchanged.

OnLayout can fire during construction, before the controls exist. To handle that, I return early when mbtnKey(12) is Nothing, since that is the last button created. cntHeadPanel needs the same treatment, guarded on mlblName(9). A test should scale a form and check that the buttons and mlblMsg end up at the bounds the formulas give for the final panel size.